The automatic download run waits a fixed five seconds after each search and then walks the viewer's file list. When the portal answers slowly, the loop reads an old or empty list, or reads it while the UI thread is still refilling it. Files are then missed or the run fails. Downloads should start only once the search results have really been read. A search that never loads should still give up after a reasonable time. Also, the cursor stays confined to the form after the window closes, and a Graphics object used for the DPI check is never released.

Today AutoDownload runs on a worker thread. It presses the hidden "Search" button through dialog.AutomateDialogButtonEx and then sleeps 5000 ms, both for the first pass and for the TA1 pass. On the UI thread, the search page's DocumentCompleted handler unhooks itself and calls GetDownloadFiles, which fills main.htViewerFileList. Nothing links the two threads. If the page takes longer than five seconds, the worker's foreach runs over a stale or empty hashtable. Worse, it can be enumerating while GetDownloadFiles is writing to it, which the existing comment already warns about.

The cause is the guessed sleep, so I want a real signal. I'll give the main object an AutoResetEvent, set from the handler right after GetDownloadFiles returns, and have the worker wait on it in place of each sleep. A longer sleep would only move the threshold. Polling the hashtable's count can't tell a new list from an old one, and it doesn't stop the concurrent write. Auto-reset fits because every search is followed by exactly one wait, and each wait consumes its own signal. A manual-reset event would need explicit resets between the two searches. Once the event has fired, the UI thread has finished filling the table, so the comment about reading during a refill can go. The one about undefined hashtable order stays.

Edge cases: a search page that never completes would otherwise hang the worker forever, so I bound the wait at 60000 ms. Past that, the loop proceeds with whatever is in the list, as it does now after the sleep. I ignore WaitOne's return value, so a timeout is not reported separately. That is probably acceptable for now but worth noting. The other fixed sleeps in the loop remain, so the doc comment should say that only the search results are waited for.

Two smaller fixes sit in the same file. The Graphics object used to read LOGPIXELSX/Y is released from its HDC but never disposed, so I dispose it. The click routine sets Cursor.Clip to the form's rectangle and nothing releases it. I'll clear it to Rectangle.Empty in Dispose when disposing is true, and update the comment at the clip so it says where the clip ends. The field declaration and the System.Threading import belong in the main class's file.

For tests, the end-to-end download test should run against the stub portal both with no delay and with a search delay longer than the old five seconds, say 6000 ms. Both must download the responses in range and log out. The delayed case pins down that the worker waits on the actual results rather than on a clock. That needs the stub to accept a search-delay option and the fixture to restart the portal with it.